Every metadata token type writes its table number into raw IL tokens as a hand-typed literal, and the literals take different forms: 0x01u, 0x01ul, 0x23, 0x4 << 3 * 8. This makes the table mapping hard to audit and easy to get wrong. Each conversion should instead state its table by name, with identical behaviour.

Today TypeRefToken.ToRawILToken ORs in 0x01u << 24, and FromRawILToken compares the masked top byte against 0x01ul << 24. That makes the uint side widen to ulong, and a comment is needed to explain that this changes no result. The sibling token types each use their own form. Some use an int shift with a cast, some use 3 * 8, and Module compares against a bare 0. All of them encode the same idea: the ECMA table number sits in the top byte. I'll use the existing TableIndex enum, cast to uint and shift by 24, in both directions for every token type. That way the table identity is named, the arithmetic stays in uint, and the widening comment can go.

Precedence matters here. The cast binds tighter than <<, and << binds tighter than | and !=, so Value | (uint)TableIndex.TypeRef << 24 still ORs the shifted table byte into Value. I should confirm that TableIndex.TypeRef is 1 and that the other members hold the same values as the literals they replace. Module must stay 0, so its check still rejects any nonzero top byte. Tests should round-trip a row for each token type, for example TypeRef row 3 to and from 0x01000003, and should check that a token carrying another table's byte still throws InvalidOperationException.